The heroes grid cell no longer lines up with the renamed hero pack rarity enum, and a hero whose training is in progress is shown as pending when its state is only "available". The cell should pick the pending display only for pending training, and keep locking heroes by level.

In the level-lock loop, `HeroesGridCell` compares each `heroPackRef.rarity` to `HeroPackRef.Rarity.COMMON`. Other code, such as `ActorViewHelper`, now refers to the nested enum as `HeroPackRef.PackRarity`, so this comparison has to follow. It keeps the same meaning: only COMMON packs whose `unlockLevel` is above `coreCtx.partyLevel` lock the hero. I still need to look for any other uses of the old name in the project.

The second problem is in the `TRAINING_FLOW_IN_PROGRESS` branch. There the cell sets `DisplayScenario.TRAINING_PENDING` when `trainingState == TRAIN_AVAILABLE`, which is the wrong state for that scenario. I am checking `TRAIN_PENDING` instead so the display matches the state name. I am not remapping at the scenario level. I still need to confirm that `TRAIN_PENDING` exists in `HeroesGridItem.TrainingState`, and check what the available state should show inside this branch. A test should pin down three things. A hero in the training flow with pending state gets TRAINING_PENDING. The available state no longer does. A COMMON pack above the party level still locks the hero.